Every unit class's starting stats are hard-coded as literals inside its own ClassStart: stamina, health, attack, ranges, costs, hit percentage, sight, movement and regen. This holds for the heavy melee unit and its siblings. Balancing the game means hunting through each class file and editing magic numbers. Tuning values should live in one shared place so designers can compare and adjust every class together.

HeavyMeleeClass.ClassStart currently assigns twelve stats straight from literals. Stamina starts at 0 with a total of 12, health 20/20, attack 6, range 0 to 2, attack cost 9 at 90 percent, sight 12, movement cost 4, regen 2. The light/heavy melee and ranged classes, the engineer and the scavenger repeat this pattern with their own numbers. So there is no single view of balance, and the same values are easy to drift apart. I want each ClassStart to read from a shared Config, nested per class, so the heavy melee reads Config.CLASSES.HEAVY_MELEE.* with one named constant per field. Overriding fields in the inspector is another option, but it would tie values to prefab data instead of one code location, so I'm not taking it.

Config itself has to define HEAVY_MELEE with all twelve names (STAMINA, STAMINA_TOTAL, HEALTH, HEALTH_TOTAL, ATTACK, ATTACK_RANGE_MIN, ATTACK_RANGE, ATTACK_COST, ATTACK_PERCENTAGE, SIGHT_RANGE, MOVEMENT_COST, REGEN_STAMINA), carrying exactly today's values so behaviour doesn't change. The types must match the fields on UnitBaseClass. `selected = false` stays as it is. A test should spawn a heavy melee unit and confirm its stats after ClassStart equal the former numbers, especially stamina starting at 0 and health equal to healthTotal.